The activation entry points in the IxdaVan licensing wrapper (Activate and ActivateByKey, with and without a proxy) still take the old LicenseFile type and read an identifier through LicenseRecord. The core ObriNo.Licensing.Core.License class now stores its protection data as ProtectionInfo and exposes it as ProtectionPublic. The wrapper no longer fits the core library. Callers cannot hand it the protection object they actually hold. All four public overloads should accept the core protection type and forward the value the activation service expects, so that activation works with the updated core library.

Today every public overload takes a LicenseFile and funnels into one private Activate. That method casts the argument to LicenseRecord and passes its Id, together with the cd-key or activation licence and the proxy settings, to the service from ResourceLoader.Instance.GetActivationService(). The core License class has moved off LicenseFile/LicenseRecord. It now holds a ProtectionInfo and its ProtectionData property returns ProtectionPublic. ProtectionInfo derives from ProtectionPublic. So this wrapper's signatures and its cast point at types the rest of the licensing code no longer uses.

I'll change all five signatures to take ObriNo.Licensing.Core.ProtectionInfo. In the private method I'll cast to ObriNo.Licensing.Core.ProtectionPublic and read Version. Since ProtectionInfo is a ProtectionPublic, that cast is an upcast and cannot fail the way a downcast could. I could read Version straight off protectionInfo, but the explicit cast keeps it clear which level of the hierarchy supplies the value. I'm fully qualifying the type names on purpose. Other files are switching to "using static SoldeVik.Common.Licensing.License", and the SoldeVik caller now spells out ObriNo.Licensing.Core.License. The short names License and ProtectionInfo are probably ambiguous in this namespace. A null protectionInfo still throws when the property is read, as it did with Id. I'm not adding a guard here.

Before finishing, I still need to check two things. First, that the activation service's third parameter really expects the version value and not an identifier. Second, that every caller of these overloads now passes a ProtectionInfo. A test should show that each overload forwards the proxy arguments (null and 0 when none are given), routes cdkey or activationLicense correctly, and hands the service the Version of the supplied protection object.